The app's Start tile is static. It shows only the logo and never surfaces any of the travel tips the app offers. It should work as a live tile. Each time the app launches, the tile should cycle through the featured items, showing each item's image and then its title, subtitle and price. That gives users a reason to open the app from Start and shows real content without launching it. The text may contain characters like "&", quotes or angle brackets, and these must display correctly.

Today the launch path in the App class gets the root frame, navigates to HomePage if the frame is empty, and activates the window. Nothing ever touches the tile, so it stays the default static one. The featured items already live in HubPageDataSource.Items(), and each has Imagem, Titulo, Subtitulo and Preco. The content exists; it just isn't being pushed anywhere.

I'll add a small static UpdateTile called right after Window.Current.Activate(). It creates the application's tile updater and turns on the notification queue so the tile rotates through several notifications instead of replacing one with the next. Then it sends one notification per item using the square peek template: the image with the title as alt text, then the title as heading and the subtitle and price as body lines. I'm building the tile through a typed template class, TileSquarePeekImageAndText01, rather than concatenating XML strings inline in App. That keeps escaping of "&", quotes and "<" in one place, and it can be unit tested. Under StrictValidation that class throws when the image has no src, since the template's schema needs one. So an item with an empty Imagem would probably abort the launch-time update. The item data should be checked for that.

The tests should pin the exact XML for a filled tile, including escaped attributes and text and the empty fourth text line. They should also check that a missing src throws from both GetContent and CreateNotification only while strict validation is on.